The skinned controls and UI-updating helpers that this editor and many other screens depend on now live under the NorvoFen.ExtendedControls.Core namespace family instead of the old SolsaRel namespaces. This file still imports the old namespaces, so it no longer compiles against the relocated library. It should build against the new location. Stale, unused imports should also go, so the file's dependencies are easy to read.

The file currently imports SolsaRel.General.UIUpdating, SolsaRel.Skinning and SolsaRel.Skinning.CustomUserControl, which probably supply the base user control and the UI-update helpers this editor uses. Those types have moved under NorvoFen.ExtendedControls.Core with the same sub-namespace structure, so each import maps one-to-one onto its new name. I am keeping the short imports rather than switching to fully qualified names, because only the namespace prefix changes and the type names stay the same. Code that references these types by short name therefore needs no edits. The files changing together with this one get the same treatment. Where designer code spells out full SolsaRel paths, those paths have to be rewritten too.

While I'm editing the imports, I'm also dropping NorvoFen.Main.Validating.DocumentController and NorvoFen.RuntimeBusinessLogic.Layouts.Fonts.GWFA.Dtos, which I believe are unused. I still need to confirm that nothing in the file relies on them, since a hidden extension method or type would fail only at compile time. No behaviour should change. The test is simply that the project builds and this editor still opens and renders with its skinning, without any ambiguous-reference or missing-type errors.